When CAD wall chains form a closed room, the corner where the last piece meets the first is never joined. The first and last walls come out short, with 19.25 and 9.25 instead of 19.5 and 9.5, and the room is left open at that corner. Closed rings should meet at all four corners, so the walls join correctly and the room can enclose a floor.

Right now the chain builder walks segments and stops at the last one, and FilletPlanner only joins consecutive segments. So in a closed loop the tail's end and the head's start stay apart by roughly the wall width, and the closing corner never gets a true join. That explains the lengths in the test. It also explains why only three wall joins appear and not four, and why nothing downstream can treat the run as enclosing a room. The fix is to close the ring right before the chain is added. If a chain has more than two segments and its last end lies within Math.Max(settings.SearchDistance, 2 * chain.Width) of its first start, I intersect the two infinite lines and move both endpoints to that crossing.

Using the line crossing, and not a midpoint or a snap, keeps both walls straight along their axes. Geometry2D.IntersectLines returning false covers parallel ends, so those stay untouched. A two-segment chain shouldn't be closed, because it can't form a ring. The test should expect lengths of 19.5, 9.5, 19.5 and 9.5 and joins at four corners. It should also check that a closed room now gets a floor when a floor type is supplied.